The XML parsing code gives its nodes generic, meaningless names. In the thoughts loader the `<activeif>` and `<disabledif>` nodes are just `node` and `node2`, and the other managers that read XML have the same habit. Readers have to trace each lookup to know which element a variable holds. Rename these so each variable says what element it holds. Behaviour must not change.

In the ToughtsManager loop over thoughts, I look up two children of each thought element: "activeif", which fills the activators list, and "disabledif", which fills inactivators. Each node's comma-separated text is split, empty entries are dropped, and every entry is parsed into an Events value. The variables are `node` and `node2`, so only the comments and lookup strings say which is which. Mixing them up would quietly swap activators and inactivators. I rename them `activeIfNode` and `disabledIfNode`, matching the element names and the naming that DialogueManager already uses for `disabledIfGameNode`.

This is a rename only. The null checks, the split options and the Enum.Parse calls stay exactly as they are, and the local `list` stays scoped inside each if-block. The same cleanup goes through the other managers: `node2` in the ObjectInteractionManager loops becomes `eventNode`, `noteNode` and `itemNode`. DialogueManager's `characterChildNode` becomes `stepChildNode`, and RoomsManager's `savenNode` and `asactiveEvent` get fixed too. Other files probably have similar names and still need a look. No new test is needed. Existing thought XML should load with the same activators and inactivators as before, and a successful compile is the main check.